The checkpoint script in the driving game is hard to read because of misspelled and meaningless names. The flag that turns on cash accumulation is called `chakpoint`, the two audio sources are just `ad` and `ad1`, and the method that clears the flag after a checkpoint is `ReseTimeFun`. Anyone maintaining the file has to stop and work out which sound is which and what the flag means. I want these members to have clear, correctly spelled names so the script is easier to follow. Gameplay must stay exactly as it is: same cash gain, same sounds, same one-second window.

Right now `Start` finds "LoseAudioEffect" and "checkPointSoundEffect" and stores them in `ad` and `ad1`. Inside the class, the only hints which is which are the `GameObject.Find` string and the path where each one is played. When a trigger tagged "checkpointlight" is hit, the script disables the light, sets `chakpoint` to true, plays `ad1`, and calls `Invoke("ReseTimeFun", 1.0f)`. While the flag is true, `Update` adds `Time.deltaTime * 10` to `cashPrice`. The lose path sets the car kinematic and plays `ad`. Nothing is broken. The names are just misleading or misspelled.

I plan a pure rename inside the class. The flag becomes `checkpoint`, the sources become `loseAudio` and `checkpointAudio` to match the objects they are found from, and the method becomes `ResetTimeFun`. I considered swapping the string-based `Invoke` for `nameof` or a coroutine, but that changes structure, and this task is only about naming.

The real risk is the string in `Invoke`. The method name lives in a string literal, so renaming `ReseTimeFun` without updating the string compiles fine but fails at runtime. Unity would only log that the method can't be found, and the flag would never reset, so cash would keep growing forever. Both have to change together. The fields are private (no modifier) and the method is private, so code outside the class can't reference them directly. Any other `Invoke` or `SendMessage` that uses these names as strings would still be a problem, so I'll search the project for those. The scene object names passed to `GameObject.Find` stay untouched. For a test, I'd drive through a checkpoint and confirm the checkpoint sound plays and cash rises by about 10 and then stops. Then I'd trigger the lose case and confirm the lose sound plays.